The settings page needs to react when the user tries to close the app window while it is open. Today the page does not respond to that request at all. The hookup has to stay tied to the page's lifetime, so it must not pile up duplicate handlers or keep firing after the user navigates away. There is also a crash: the routine that walks down the visual tree to reset grid heights fails once it reaches an element with no children.

The page has a handler named SettingPage_CloseRequested, but it only runs if it is attached to SystemNavigationManagerPreview's CloseRequested event for the current view. I want to attach it in OnNavigatedTo and detach it in OnNavigatedFrom, which scopes it to the time the page is shown. I do it there and not in the constructor or Loaded because a cached or repeatedly visited page would otherwise attach it more than once and never let go. Unsubscribing just before subscribing in OnNavigatedTo is cheap and covers a second navigation to the same instance. OnNavigatedTo needs the Windows.UI.Xaml.Navigation namespace for NavigationEventArgs. I still need to check that the namespace holding SystemNavigationManagerPreview is already imported in this file.

Separately, the loop that sets Grid.Height to NaN advances with VisualTreeHelper.GetChild(obj, 0) without checking that a child exists. At a leaf that call fails. Checking GetChildrenCount first and assigning null when the count is zero ends the walk cleanly, assuming the loop condition tests for null, which I need to confirm. Tests should cover three things: after navigating to the page and back, a single close request reaches the handler once; after navigating away, it no longer reaches it; and the height-reset walk finishes on a tree whose first-child chain ends in a leaf.